The OutlawChief enemy class is hard to read because several locals carry generic or misspelled names: item, num, num2, list, and celInDirection. This matters most in DoCombatAi. There, num2 is actually a count of adjacent non-good-guy units, and it drives the NoQuarter buff chance against a random roll, but nothing in the name says so. Anyone tuning the AI or reviewing the neighbour-based waver logic has to decode each variable first. These locals should get descriptive names, and the chief's behaviour should stay exactly as it is. This is part of a wider readability pass over the enemy and tile classes.

Today OutlawChief has three spots with opaque locals. The waver routine walks character.StageObject.Cell.GetNeighbourOpponents(false, null) with a loop variable called item. For each one whose ClassName contains "Outlaw" and that lacks "debuffWaver", it adds a DebuffWaver with 99 as the second argument. A targeting scorer builds a cell with GetCelInDirection toward the target and returns 0f if that cell IsTaken; the local is named celInDirection. DoCombatAi uses list, num and num2. It counts neighbours whose unit is not IsGoodGuy, then queues NoQuarter as a BuffSelf desire when that count is positive and the roll from Random.Range(0, 100) is at most count times 35. After that it always appends LeapingStrike, Stagger and MarkAndCleave.

There is no bug to fix. The problem is that these names say nothing. num2 is the one that costs the most, because the comment above the condition talks about "adjacent allies" while the code says num2, so a reader has to match them up. I'll rename num2 to adjacentAllies, num to roll, list to desires, the waver loop's item to neighbour, and the DoCombatAi loop's item to neighbourCell, since that one iterates cells and not units. celInDirection becomes cellTowardTarget, because it is the hex one step from the candidate cell toward the target. That also drops the misspelled "Cel" from the local name. The method GetCelInDirection is called across many classes, so it stays as it is.

I am not extracting helpers, changing the 35 multiplier into a named constant, or restructuring the loop into a LINQ count. Each of those would be a behavioural or stylistic decision beyond the readability goal, and a rename-only pass keeps review trivial. The same approach applies in sibling files. In OutlawBladedancer, celInDirection becomes sideCell, struckCell, or leftCell/rightCell depending on its role, and a skill local becomes danceOfDeathSkill. In FireOnTile, _OnEnterCell's parameter becomes character. Keeping the whole pass pure renames makes it consistent.

The edge cases are about not disturbing semantics. The roll comparison stays `<=`, so with one adjacent ally rolls 0 through 35 pass, which is the 36/100 the comment describes. With three or more allies the threshold is at least 105, above any roll Random.Range(0, 100) can produce. The adjacentAllies > 0 guard has to remain; without it, zero allies against a roll of 0 would wrongly pass, because 0 <= 0. The IsGoodGuy negation, the Contains("Outlaw") check, the duration 99, and the order in which desires are appended must all be identical. Downstream AI probably treats earlier desires as higher priority, so order matters. The renamed locals shadow nothing in scope, but I should still check that no field is named roll or desires on BaseEnemy.

Since the code should be behaviourally identical, a test should pin the existing contract. Stub the roll and the neighbour set, then check the following. With zero adjacent non-good-guy units, DoCombatAi returns exactly three desires. With one ally, a roll of 35 includes NoQuarter first with CanStillAttackWithoutTarget true, and a roll of 36 excludes it. With three allies it always includes it. For waver, only Outlaw-named neighbours without an existing waver gain one.